When some children of a distribute-area container are hidden, the remaining visible items do not end up evenly spread. In the shop's buy popup, hiding the unused resource groups leaves the coins group off-centre instead of in the middle of the row. Vertical distribution also measures its default size in raw screen pixels rather than UI units, so it misplaces items on screens whose resolution differs from the UI's reference size. Visible items should be spaced evenly in UI units, whatever is hidden.

Both DistributeHorizontal and DistributeVertical split the free space, size minus the total width of the items, into childCount + 1 gaps, where childCount is transform.childCount. The doc comment says only active children are spread, so inactive children probably already add nothing to the width and get no position. They are still counted in the divisor, though. With hidden children the gaps come out too small and the visible items bunch toward the start. That is why the coins group sits off-centre once the resource groups in PopupBuySC are hidden. I'll add a small helper that counts children whose gameObject.activeSelf is true and divide by that count plus one, in both directions. I'll leave childCount in place for the loops, since they still have to visit every child. I'm using activeSelf, not activeInHierarchy, so I should check it matches whatever test the placement loop uses. If all children are hidden, the divisor becomes 1, so there is no division by zero.

When size is 0, the vertical case falls back to Screen.height, which is in pixels, while positions are in UI units. I'll use the UIRoot's activeHeight to match the horizontal case. That relies on a UIRoot being in the scene. The test should show that with m_packR1Group inactive, m_packSCGroup's local x sits at about 0, within 1 unit.